The project test that opens a private Xvfb display starts Xvfb with whatever shell-execute default the runtime picks, so whether it launches reliably and leaves a usable process handle varies by runtime. Xvfb should start directly as an ordinary child process, the same way mono is started for the program.

The test picks a display number from the current process id and starts Xvfb on it inside a Using block. It then starts mono with norvotia.exe and the project file, with DISPLAY pointing at that screen. The mono start already sets UseShellExecute to False, but the Xvfb start uses the two-string Process.Start overload. That overload follows the runtime's default, which is True on .NET Framework and mono and False on newer .NET. With shell execute on, the launch probably goes through the desktop's file-opening machinery rather than executing Xvfb directly. In that case the returned Process may be Nothing or may not be the Xvfb process at all, and any later cleanup through x would then act on the wrong process or do nothing.

I build a ProcessStartInfo with the same arguments and UseShellExecute set to False. That matches the mono start and makes the behaviour the same on every runtime. I keep Process.Start and the Using block rather than adding a helper, since this is the only place that starts Xvfb. The one-second sleep and the DISPLAY variable stay as they are. A test should pin down that the program's windows appear on the Xvfb screen and that the Xvfb process the test holds is the real one, so it can be shut down afterwards. Whether the end of the Using block actually stops Xvfb still needs a look.